The device service (104) counts music, photo and other-file transfers under its own action names, for example Music_Transfer_ToPCFail and Etc_Transfer_ToDeviceSuccess. The shared action enum in Kies.Interface.Util does not have those names, so that code cannot build against it. Those names should resolve to the existing counters, with separate values for the other-file transfers.

The enum in Kies.Interface.Util already lists the music and photo save-to-PC and save-to-device success and fail members, followed by AppsSaveToDeviceFail and Conv. These mean the same thing as the device service's Music_Transfer_* and Photo_Transfer_* names. So I make those names aliases of the existing members rather than new values. That way both sets of names count the same actions, and existing values do not shift. The "Etc" transfers have no existing counterpart, so they get explicit values from 0x7100 up. This follows the alias-block pattern used elsewhere for the 104 names. Explicit values also keep them away from the implicitly numbered members.

Other shared enums get similar 104 alias blocks alongside this one. A test should pin down that each Music/Photo alias equals its Save counterpart. It should also check that the four Etc values are distinct and do not collide with any existing member.